A few identifiers in the input handling code are misspelled, and one of them is a public static status array that other scripts may read. The private hit-test collider field is spelled "collition", and the per-pointer "dowing" status array does not match the INPUT_DOWNING state it refers to. The names make the code harder to read and to search. In the main process code, the local that holds the player's experience before a result is added is called "cheak", which says nothing about what it holds. The names should be spelled correctly and describe their contents. Behaviour must not change.

The input script keeps a private Collider2D field, `collition2D`. It is reassigned from `Physics2D.OverlapPoint(tapPoint2D)` in six branches: touch down, touch move and touch up, and the same three for the mouse. Each branch then uses the field only as a truth test before calling `Physics2D.Raycast`. Next to it sits a public static `int[]` named `input_dowing_status`, sized 2 and marked `[System.NonSerialized]`. Its siblings are `input_status`, `input_down_x` and the rest. The states it pairs with are spelled `INPUT_DOWNING`. Both names are plain typos, and the "dowing" one breaks the naming pattern of the arrays around it.

My plan is a straight rename: `collition2D` becomes `collision2D`, and `input_dowing_status` becomes `input_downing_status`. I will not add a forwarding property or an `[Obsolete]` alias for the old static name. This is project code, not a published library, so a shim would only leave two names for one array and keep the typo in circulation. For the private field, a rename inside this class covers every use, because its declaration and all its assignments and checks are in this class.

The public static array is the part that needs care. Any script elsewhere that reads or writes `InputCode.input_dowing_status` will stop compiling after the rename. Before I commit I need a project-wide search for the old name and an update of every hit. The compiler will catch any I miss, which is the main reason a rename beats a quieter alias here. Because the array is `NonSerialized`, no scene or prefab data is keyed to its name, so I don't expect to need `FormerlySerializedAs`. The private Collider2D field is probably not serialized either, since no `SerializeField` attribute is on its declaration.

In the same pass I will rename the local `cheak` in `MainProcessCode.useTransactionStateMain`. It captures `data_player_exp` before `game_exp` is added. It is then copied into `result_draw_header_old_exp`, and in the overflow case it is used to cut `game_exp` down to `DataCode.TABLE_LEVEL_BASE[198] - 1 - cheak`. Calling it `old_exp` says exactly that, and it reads naturally next to `result_draw_header_old_exp`. It is a method-local, so the change stays inside that method. I only have to confirm that no other `old_exp` is already in scope there.

For edge cases, there is no behaviour to guard. Every assignment, comparison and index stays as it is, including the `>= TABLE_LEVEL_BASE[198]` check and the clamp to one below it. The real risks are name collisions: an existing `collision2D` member or an inherited name in the input class, or an `input_downing_status` declared elsewhere in it, would either fail to compile or quietly shadow something. I'll check for both before renaming.

A test should fix identical behaviour. First, the project compiles with no references to the old names left. Second, a quick play check of input: press on a button sprite so it is tinted, drag, and release, once by touch and once by mouse, and confirm the same button reports on release as before. Third, on the result screen, a game whose gained exp would pass the cap should still stop `data_player_exp` at one below `TABLE_LEVEL_BASE[198]`, with the shown `game_exp` equal to what was actually added.